Each test class resets the game's static state on its own, and each one resets a different subset. SpellTests, TutorialTests, StartTests and MenuTests each clear a different set of fields. State that one suite leaves behind can leak into another and make tests depend on the order they run in. Every engine test should start and end from the same clean, fresh-process state.

Right now SpellTests, TutorialTests and StartTests each implement IDisposable and define their own ResetGameState. They call it in the constructor and again before base.Dispose. MenuTests sets a few fields in its constructor instead. The lists differ. SpellTests never touches LevelParameter.LevelToLoad or UIWorkshop.LockInput. StartTests leaves the camera scroller alone. Only MenuTests clears UICredits.fromSettings and UIScreenResolution.fromSettings. Only TutorialTests clears TutorialStep's private lastTutorialShown. These are statics, so whatever a suite does not reset can carry over into whichever suite runs next.

I'll move a single ResetGameState into EngineTest. It will cover the union of these fields and run in the constructor after Engine.Reset, and in Dispose before Engine.Reset. The Dispose call comes after the exceptions are captured and before the assert, so a failing test still cleans up. The subclasses then lose their IDisposable wrappers. MenuTests keeps only GameCycle.UnloadGame.

TutorialTests also resets the input axis VerticalJoyY_A. The shared reset leaves that out, so it probably relies on Engine.Reset; that still needs a check. The lastTutorialShown field is reached by reflection, so renaming it would break the reset. A test should confirm that running a menu test and a spell test back to back leaves no stale static state.